The roto preview control is hard to read because several names say something other than what the code does. The preview area size factor is declared but the drawing and pan-clamping code repeats a bare 3. The mouse wheel handler is named after a combo box. The pen pair for the last point is called "first" and "last", and a "prev" variable actually holds the current hit. A frame method ending in "Index" returns a point. Names should match what the code does and the factor should be used consistently, with no visible change in behaviour.

The preview control declares previewAreaFactor as a float constant of 3f, with a comment saying it sizes the background area relative to the image. Nothing uses it, though. The gray pannable rectangle in the paint handler is built from frameWidth * 3 and frameHeight * 3. The clamping in the drag code also compares against -(frameWidth * 3) and -(frameHeight * 3). If someone changes the constant, nothing happens. I want those four places to read the constant instead. I am making it an int, because multiplying the frame size by a float gives a float, and the results go into RealToPreviewX/Y and PreviewToReal comparisons that probably expect integer image coordinates. An int 3 gives the same products as the literal, so painting and clamping should come out exactly as they do now.

The rest is naming. The wheel handler is called comboMouseWheel, but it is attached to previewPictureBox.MouseWheel and only forwards e.Delta to OnZoomChanged, so I am renaming it after the picture box. The method on the frame, EnabledRotoPointIndex, takes an index and returns a RotoPoint, so I am dropping "Index" from its name. Its four call sites, which build the closed or open bezier path from consecutive enabled points, have to follow. Any other callers in the project still need a look.

The handle pens need the most care. The paint code has a hover pair, handlePenHover and handlePenHoverEdit. Next to it, the pair for the last point is named handlePenFirstEnabled (black) and handlePenLastEnabled (red), yet both go only to the branch for i == currentRotoMask.Count - 1. I am renaming them to handlePenLastEnabled and handlePenLastEnabledEdit, following the hover pattern. The colours must stay in the same argument positions of DrawPreviewHandles: black first, red second. The finally block must dispose both under their new names. Because the old "last" name now belongs to the black pen, a slip here would swap the colours with no compiler error. I will check the call and the declarations side by side.

In the mouse-move handler, prevOverRotoPoint stores the fresh result of RotoPointAtPosition, and it is compared against overRotoPoint, which is the real previous value. The "prev" prefix reads backwards, so I am calling it hitRotoPoint everywhere it appears. That includes the Ctrl check on B1X/B1Y and the assignment to SelectedRotoPoint. The out value from FindClosestLineSegment is named dist. It is not used here, and I am naming it t because it is probably a parameter along the segment rather than a distance. FindClosestLineSegment still needs a look to confirm this before the name goes in.

A few small cleanups sit alongside. The temporaries retX/retY in the ZoomFactor setter, and the event-args locals mea and kea, exist only to be passed on once, so I am inlining them. The centering math and the arguments are unchanged: MouseButtons.None, zero clicks and coordinates, and the wheel delta. The comment describing the gray area as three frames wide still holds while the constant is 3.

There is no behaviour to test beyond keeping things the same. A check should confirm that the gray region and the pan limits stay at three frames, and that scrolling still raises ZoomChanged with the raw delta. The last point's handles should still draw black and red with the same hover rules, and the curve path should still join enabled points in order and close when CurveClosed is set.